This file declares a block of file-local type aliases (GInt64, GInt32, GInt16, GString, GDateTime, GBoolean, GFloat) that hide the plain .NET types behind project-specific names. The file should drop the aliases and write ExecuteGin's signature with the native types, so readers need not look up what each alias means.

Inside the Telvovio.Isir.Server namespace, the file opens with using-aliases. Most of them map straight to framework types: GBoolean to System.Boolean, GInt32 to System.Int32, GFloat to System.Double, and so on. GString and GDateTime map to Telvovio.General types of the same name. Because the aliases add nothing, I am removing the whole block and writing the obsolete ExecuteGin method as taking bool, bool and int. That signature is identical for callers, so nothing that calls the method has to change.

Removing the block means every other use of an alias in the file must be rewritten or the file will not compile. GInt64, GInt16 and GFloat become long, short and double. GString and GDateTime are different. The file already has a using for Telvovio.General, so those names probably still resolve once the aliases are gone, but I need to check that nothing else in scope also defines a GString or GDateTime. For a test, building the file is enough: it pins down that no alias references are left and that ExecuteGin keeps the same signature.